Several view models, including the affected-symbols list behind the holiday message, update their bound state from whatever thread the data arrives on instead of the UI thread. They should post those updates to the UI thread, and tests must still be able to build them.

Today AffectedSymbolListViewModelFactory takes repositories, symbols, navigation, overviews and a main-thread object. The test already checks through main.CheckAccess() that the overview is created on main. Other view models have the same gap: BlotterAppViewModel, ChatAppViewModel, StartCopyingViewModel, DrawingCollectionViewModel, the transaction and bonus tabs, and ExtendedCloseFilteredPositionsViewModel. None of them has a UI dispatcher to marshal through. I want each to receive an IUIThreadDispatcher through its constructor, as PositionsTabServices already does, instead of reaching for a static or ambient dispatcher that tests cannot swap out.

Every call site changes, including DI registrations and factories, which still need a look. In tests I reuse the WatchlistTests.Thread<IUIThreadDispatcher>() helper rather than write a new fake. One instance can be shared where two view models are built together, as with the transaction and bonus tabs. A test should still pin down that the overview is made on main when ShowAffectedSymbolsCommand runs.